The server accepts an object placement request at any position. A client can therefore place objects far from its own player, outside the reach the placement tool is meant to allow. Placements should only succeed within the allowed distance from the requesting player.

Right now CmdPlaceObject runs with ignoreAuthority, so any client can call it. It validates the prefab key against game.spawnablePrefabs and rejects placements where the object's up axis tilts more than maxSlope. It never checks who sent the request or where that player stands, so the position is trusted as is. minPlacementDistance and maxPlacementDistance probably already limit the preview on the client, but I still need to confirm how they are used there.

I'll follow the pattern the other commands are now using. The command takes a NetworkConnectionToClient sender parameter, which Mirror fills in, and measures the distance from position to sender.identity.transform.position. If the distance is below the minimum or above the maximum, the command returns before spawning. A distance exactly at either bound is accepted. I should check that sender.identity always exists for a client able to place objects, since a connection without a player object would throw here. A test should place one object within range and one beyond maxPlacementDistance, then assert that only the first is spawned.